Nutcracker capture in the cage trap misbehaves in three ways. First, the cage fires when only the nutcracker's shotgun is over the plate, not its body. Second, when the cage takes it, the dropped gun stays floating at the gun point instead of falling onto whatever is below. Third, network ids start again in each hosted session, so the same steps in a new lobby should cage a nutcracker the same way and drop its gun and two shells again.

Captures should depend on the enemy's body, dropped guns should land properly, and nothing from an earlier session should affect the next one.

Today the hoarder-bug-and-nutcracker test installs two cages and spawns the nutcracker right on its cage's plate. It records `nut.gun` and `nut.gunPoint.position`, waits, and then checks two things about the gun. Its parent must be null, and it must sit within 1e-4 of the recorded gun point. The cleanup ends with a `SessionReset()` call. So the test accepts a gun that simply stops where the nutcracker held it, frozen in mid-air. Because the nutcracker starts on the plate, it also never checks what actually triggers the cage.

The behaviour I want differs on each point. A nutcracker standing beside the cage, with its gun reaching over the plate, must leave the cage in phase 1. Only when its body walks onto the plate should the cage move to phase 2. The gun must then fall from the drop point onto what lay below it at that moment, which is the cage's plate. The plate height is 0.16, so the gun should rest at the drop point's x and z with y at 0.16, within 0.005. `gun.heldByEnemy` must be null, not just the transform parent, since the nutcracker's own reference is what matters for it letting go. The fix probably belongs in the cage's trigger logic, which should filter colliders by the enemy's body rather than any child collider. The gun release should go through the normal drop path so physics lands it.

The cross-session part is the trickier cause. Network ids restart with every hosted session. Any caged-state or bookkeeping keyed on `NetworkObjectId` that survives a disconnect could make a fresh nutcracker with a recycled id look already handled. In that case its gun and shells would not drop. I would rather clear that state when the session ends than add a test-only `SessionReset()`. That way the real disconnect-and-host flow is what the test exercises. The other test files are moving the same direction, dropping manual `LoadShipGrabbableItems()` calls and `SaveItemsInShip()` shortcuts in favour of real disconnect/StartHost cycles.

So I split the nutcracker steps into a private helper that runs a fresh session each time. It calls `GameNetworkManager.Instance.Disconnect()`, waits briefly, and calls `NetworkManager.Singleton.StartHost()`. It installs the cage and spawns the nutcracker one unit to the left of the cage. After half a second it asserts phase 1, then points the agent's destination at the cage and steps until phase 2. It records the id, the gun and the drop point, waits for the capture to finish, and asserts everything. It cleans up the cages, scrap and gun, steps a frame, and returns the id. The test calls it twice and asserts both ids are equal. That proves the id really was reused, so the second run is a genuine recycled-id case rather than a lucky fresh one.

The hoarder part stays almost the same. There is one cage, one wait of 8.7 seconds instead of 8.5 plus 0.2, and the same log and scale assertions. Its captured cage is then destroyed before the nutcracker sessions start, so the helper's cleanup of all `CapturedCageController` objects only sees its own.

Edge cases to keep in mind are these. The scrap container must hold exactly two spawned shells per session, so leftovers from the first run must not leak into the second. The cleanup destroys them, and the frame step lets the destruction land. The gun's y check also relies on the plate being under the drop point, which walking onto the cage guarantees.